Several comments in the menu code describe how pages, the title and the options panel are hidden at the end of their animations. They name an end action as "DISABLE" or "Dismiss", but the end action the calls actually pass is `AnimatorEndAct.DisableGameObject`. A reader who searches for the name in a comment finds nothing, and may believe there is a separate action. The comments should use the real name so the explanation of the hide timing matches the code. Runtime behaviour should not change.

The code already does the right thing. In `HideTitle`, both the `FadeTo` to 0 and the `MoveTo` to y 500 pass `AnimatorEndAct.DisableGameObject`. In `MenuAnimatorFade`, each element's fade ends with `DisableGameObject`. In `MenuAnimatorScaleFade`, the fade ends with `Nothing` and the scale, which runs `PageChangeTime + 0.1f`, ends with `DisableGameObject`. The options window's `MoveTo` to `OutViewX` also ends with `DisableGameObject`. Only the comments are wrong: they say "DISABLE" or "Dismiss", and neither is a real identifier. That matters because these comments explain ordering, such as why the scale outlasts the fade. A wrong name makes the reader go looking for a second mechanism.

I could add an alias member to the enum so the comments become true. That would add a second name for one behaviour and give the comments nothing more to say. Changing the comment text is enough, and I keep the timing explanation in each comment as it is. The options window comment also notes that `ViewClosed` reactivates the panel, and that note stays.

The comments carry no behaviour, so no test can check them directly. The related tests should still show the end action working in the real game. One test closes the menu through taps and asserts that the panel is off-screen (x below 0) and inactive. A looping move with `DisableGameObject` should fire StartPlay, EndLoop and EndPlay, then leave the object inactive. The pool test should run against the game's own ship pool rather than a hand-built scene, and should also check that a force-free clears every fish, including one that is still exploding.